The KOT test class has private helpers that seed the database, open the KOT form after an admin login, and click a panel button by its caption. New test classes in the same test project need these same steps, but today they cannot reach them. They should be able to reuse them instead of copying them.

Today `Seed`, `Open` and `Press` are private static methods in the KOT test class. `Seed` calls `Db.Setup`, inserts item KT1 when it is missing, and records the current count of `tblOrder` rows in the static `orders` field. `Open` logs in through `Db.Login("admin", "admin")` and builds an `frmKOT`. `Press` finds the first `Button` on a panel whose text matches and clicks it. A new test class, probably the platform tests, wants to drive the KOT screen the same way. Copying these helpers would let two versions drift apart.

I am making the three methods `internal` rather than `public`. That keeps them inside the test assembly and leaves their bodies unchanged. Moving them into a shared helper class is an option, but it touches more code than is needed now. One edge case: `Seed` still resets the private `orders` baseline whenever any caller runs it. The tests that call these helpers from the other class are what will show that they still work there.